The desktop smoke test opens the main panels, but it never opens the administration panels for teams and department settings. A fault in either one can ship unnoticed. The test should cover both panels. It should also drop the DisplayStartDate setting, which it no longer needs.

The test sets up user settings, including DisplayStartDate fixed to 2010-01-01, logs on automatically as admin, and walks through panels with main.DisplayPanel. It currently ends at "Container History". After that the timer stops and the test asserts that the only dialog seen is the registration form. Nothing opens "Teams" or "Department Settings", so those screens go untested. I'll call DisplayPanel for both right after Container History, while the timer still runs. That way any unexpected dialog they raise is caught by the same dialogs assertion.

I'm removing the DisplayStartDate seed. It is probably obsolete or renamed in settings touched by the related change, and I should confirm the setting no longer exists before dropping it. The panel names have to match exactly the strings DisplayPanel resolves. The admin auto-logon user probably has rights to both panels, but that needs a check. What the test pins down is that both panels open without error and without extra dialogs.